The fluent UI-building helpers in the Home region cannot add an image from raw file bytes. They also cannot add a caption/value label pair that uses one style dictionary for both. Callers currently build an Image by hand or pass the same dictionary twice. Both should be one-line calls that match the existing helpers.

The Home region already has extension methods on FrameworkElement that create a control, apply a style dictionary and attach it to the parent. The group box helper follows that pattern. For images, a caller who has only a byte array has to convert it, size it and parent it by hand. I'll add an image helper that builds an Image from ImageSourceFactory.FromBytes. It defaults to a small 20×20 size with a margin of 3, and then goes through the usual applyStyle and addToParent path. That keeps an optional ImageDictionary, which defaults to default like the other helpers, able to override the look. Whether applyStyle can override the hard-coded Width and Height still needs a look.

For the label pair, AddDoubleLabelBaseStyle already takes separate caption and value dictionaries. Rather than duplicating its logic, the new overload just passes the same LabelDictionary for both and returns its Label array, caption first. A test should check that the returned image is a child of the parent and that its source is not null for valid bytes. It should also check that the pair comes back in caption-then-value order with matching styling.